The disk wake-up settings form still uses the old Mts-prefixed language provider interface and serialization helper. Elsewhere in the codebase these types are being renamed to Obmeno names. The form needs to follow so the project compiles again. Loading, editing and saving disk wake-up settings must keep working exactly as before.

FrmDiskWakeUpSettings holds an IMtsLanguageProvider in _lp and takes one in its constructor. In Save it copies m_settingsClone into m_settings and writes the result with MtsSerializationHelper.SerializeToXML_File to _stg/_settings_DiskWakeUp.xml. It then passes the clone to IDiskAwakerService.UpdateSettings. Across the codebase the provider interface and the helper now go by IObmenoLanguageProvider and ObmenoSerializationHelper. FrmMain and DiskAwakerService already take the renamed interface. So whatever builds this form will probably hand it an IObmenoLanguageProvider, and the old names will no longer compile.

I only rename the field type, the constructor parameter type and the helper class name. The rest of Save stays as it is: the copy-to-shared-object order, the file path, the false argument, and the UpdateSettings call on the clone. I am not adding an adapter or alias for the old names, because the rest of the code moves to the new names outright. Still to check: any other callers that construct this form, and anything else in this file that uses an Mts-prefixed type. A good test opens the form, saves, and confirms that the same XML file is written and that the service receives the updated settings.